The save/resume test compares a game resumed from a save with the live game it was saved from. Its snapshot of each player holds only the cattery log, item counts and each card's food. It leaves out the player's total score, so a resumed game that scores differently could still pass. The snapshot should also capture each player's score, so resumption is checked on what matters to players.

Today Snapshot writes the turn, token, grid, strays and decks. Then, for each player, it writes the line from Scoring.LogCattery, the three item counts and each card's name with its food counts. The summary comment says the cattery log carries "scores", but that means per-cat scoring detail, not the player's total. The total comes from Scoring.CalcScore, and nothing in the snapshot records it. If the total depends on state that the other fields do not fully capture, a faulty restore could still produce matching snapshots. I want the total on the same line as the cattery log, ahead of it, so a mismatch is easy to read.

I'll prefix the LogCattery line with the Score field of Scoring.CalcScore(state, player). The doc comment also needs rewording, so that "scores" in the log reads as the cats' scores and the player's score stands as its own entry. Separately, the run that drives the live game to saveTurn passes a step of 1f to Engine.RunUntil. A short comment there should say why: each of the AI's waits takes one frame. The snapshot equality check then pins down both the totals and the existing fields at the saved turn.